The Write Delivery Note window looks complete but almost nothing on it responds. Clicking the customer grid does not fill the search box, and double-clicking it does not take over the customer. The settings and show/hide customer list menu items, the company checkbox, the introduction checkbox, and the add-text, delete-text, customer and preview buttons all do nothing. The window should behave like the offer window. The show/hide choice should persist under the delivery-note setting, and deleting an introduction text should actually be saved.

Every handler in this part of the form, such as CustomersDataGridView_CellClick, SettingsToolStripMenuItem_Click, ButtonAddText1_Click to ButtonAddText6_Click, CheckBoxCompany_CheckedChanged and ButtonDeliveryPreview_Click, is declared as a plain private Sub with the right signature but no Handles clause. In VB a method with an event signature is not connected to anything by itself. Unless something calls AddHandler, these routines never run, and that matches the symptom: the controls are there and nothing happens. The other parts of this partial class are in the same state. The load routine has no Handles MyBase.Load, and the grid's CellEndEdit and CellEnter handlers are unwired as well.

I could wire everything with AddHandler calls inside FormWriteDeliveryNote_Load. That would keep all wiring in one place, but it depends on Load itself running, and Load is one of the unwired methods. It would also be a different style from the offer form, whose handlers use Handles clauses such as OffertDetailsDataGridView.CellClick. So I am adding a Handles clause to each method, naming the control it belongs to. I also need to confirm that the designer declares each of these controls WithEvents, which it probably does, because otherwise Handles will not compile. I also need to check that nothing already calls AddHandler for the same events. If something did, adding Handles would make each click run twice.

Most of the mappings follow from the method names. Two do not. ButtonInvoiceCustomer_Click belongs to ButtonDeliveryCustomer, and CheckBox1_CheckedChanged belongs to CheckBoxIntroduction, which is the control it reads. I am keeping the method names unchanged, since the doc comment on ButtonDeliveryPreview_Click refers to ButtonInvoiceCustomer_Click by name, and wiring them to the controls they actually operate on.

Once these handlers run, two latent bugs will start to affect users, so I am fixing them now. First, the show and hide menu handlers write My.Settings.ShowCustomerList. That name looks like it belongs to a different window. This form's choice should go into ShowLSCustomerList, so that hiding the list here does not hide it elsewhere. I still need to check that this setting exists and that whatever restores GroupBoxCustomerList.Visible on load reads the same setting. Second, ButtonDeleteText1_Click removes the current row from DelNoteIntroductionBindingSource but then calls EndEdit on DelNoteDetailsBindingSource before UpdateAll on the introduction dataset. That commits a pending edit in the wrong table and leaves the introduction's pending edit uncommitted. I am switching it to DelNoteIntroductionBindingSource.EndEdit so it matches the data being saved.

Some behaviour stays as it is. CustomersDataGridView_CellClick still swallows the exception when no row is current. CellDoubleClick still clears the customer details before the takeover. ButtonNewCustomer_Click still sets its flag before its early-exit check. The add-text buttons still create and save an empty row immediately. Making those handlers reachable means these documented behaviours now actually occur. The FormClosing and FormClosed handlers in the other part of the class depend on the same kind of wiring and need matching Handles Me.FormClosing and Handles Me.FormClosed clauses.

Testing is mostly manual or UI-driven. Each button and menu item should visibly do its job once. Single-clicking a customer row should fill the search text, and double-clicking should take the customer over. Toggling the customer list should persist across reopening the form and leave the other window's list setting alone. After deleting an introduction text and reopening the form, the text should be gone. Checking that no action fires twice will catch any duplicate wiring.